The team battle result screen code uses meaningless local names, reused in different roles. `num` holds a rank sprite index in one place and a card unique id in two others, and `num2` holds the computed score. That makes the grade-to-sprite mapping, the score and high-score display, and the new-card reveal harder to read and review than they need to be. I want these locals renamed so each name says what it holds. The screen's behaviour must stay exactly the same: same sprites, same labels, same new-record flag, same card lookups.

The setup method maps the team battle grade to an integer stored in `num` and formats it into `Deck_Rank_{num:D2}` for `m_score_rank_sprite`. SSS maps to 14, SS to 13, S to 12, A to 10, and so on down to F at 0. Any grade not listed leaves it at 0. The same method then computes `num2` as damage times rate divided by 100.0, as a double. It writes that to `m_score_label`, uses it against `high_score` for `m_high_score_label`, and uses it again to decide whether `m_new_record_obj` is active. Later, in the drop-item reveal path and in the path that opens `CardInfoWindow`, another local `num` holds `uniqid[0]`, or 0 when `uniqid` is null, and is passed to `CardUtility.GetCardInfoFromID`.

Nothing is functionally wrong. The problem is readability. One name carries two unrelated meanings across the file, and a reader has to trace each declaration to learn whether `num` is a sprite index or a card id. `num2` gives no hint that it is the score that drives both the high-score display and the new-record flag.

I'll rename in place. The sprite index becomes `rankSpriteNo`, the computed double becomes `score`, and both card-id locals become `uniqid`, matching the field they are read from. I considered replacing the switch with a lookup table, or pulling the score calculation into a helper. Either would change structure and widen the review for no behavioural gain, so a pure rename keeps the change trivially verifiable. I'll also keep the explicit `case F` that assigns 0, even though it matches the default. Removing it would be a separate cleanup.

The locals named `uniqid` sit beside `resultRewardInfo.uniqid`. There is no clash, because the field is always accessed through the object. The same name being declared in two different methods is fine. Inside the lambda or nested block in the reveal path, I need to check that no enclosing scope already declares `uniqid`, or C# will reject the shadowing. I also need to check that `score` doesn't collide with any enclosing local or parameter in the setup method. The format strings keep the same specifiers, `D2` and `#,0`, so output is unchanged. The existing comments on the grade mapping and the score example still read correctly with the new names.

No other code needs to change. These are method-local variables, so nothing outside the method can refer to them. The comments stay as they are.

A test should pin down the current behaviour so the rename can be shown to be neutral. Each grade should produce the expected sprite name. For example, A gives `Deck_Rank_10`, SS gives `Deck_Rank_13`, and an unlisted grade gives `Deck_Rank_00`. The comment's example, 12,000 damage at rate 150, should produce the score label `＋18,000`. When the computed score exceeds `high_score`, the high-score label should show the score and the new-record object should be active. When the score is equal or lower, the label should show the stored high score and the new-record object should be inactive. Finally, a reward with a null `uniqid` should still look up the card with id 0 and the reward's type id, both on the animated reveal and in the card info window.